Many SocialManager calls, such as AwardPoints, AwardTokens, RemoveTokensFromTeacherGroup, UserCreatedFirstDesign and UserEditingDesign, require a receiver GameObject. Callers that only fire a request and never handle the reply still have to pass null by hand. The receiver should be optional, so a fire-and-forget call can leave it out. The GetUserInfo request also passes its timeout under an argument name that does not match the query helper's parameter. That call needs to use the right name so the file builds cleanly.

Right now every public request method here takes a plain `GameObject pReceiver`, which each one passes on to a query coroutine. Callers that only want a side effect, such as awarding tokens or recording that a design is being edited, must still write null. I want the receiver to default to null in these signatures and in the rest of the partial class, including `PerformQuery` itself, so the whole set reads the same way. In `AwardPoints`, `silent` and `pointsValue` already have defaults after `pReceiver`. Giving `pReceiver` a default too means a caller can now supply just the completion name. Every existing positional call still binds the same way, so no call site has to change.

The GetUserInfo request passes `timeout: 20f`, but the parameter on `PerformQuery` is called `wwwTimeout`. A named argument with no matching parameter should fail to compile, so I am renaming it to `wwwTimeout: 20f`. The value stays 20, which also matches the default.

The real risk is the null receiver itself. Most likely `PerformQuery` already skips sending a message when the receiver is null, since some callers already pass null. I still need to check every response path, including timeouts and retries, to make sure nothing calls into the receiver without a null check first. A test should call, say, `AwardTokens(5)` with no receiver and let the response and a forced timeout both complete with no exception. It should also check that GetUserInfo still uses a 20-second timeout and still carries its client data.